The TotalBody accessors for Body, Hair, Eyes, Brows, Mouth and HairBack read and write the internal array through bare numeric slots 0 through 5. If the Name enum changes order or gains a member, these properties can quietly point at the wrong part. Each property's slot should follow Name, so the accessors stay consistent with the rest of the class's name-based lookups.

Right now each typed property on TotalBody indexes totalBody with a hard-coded integer: Body uses 0, Hair 1, Eyes 2, Brows 3, Mouth 4, HairBack 5. The getter casts the element at that slot, and the setter passes the same literal to SetBodyPart. The class already has a Name enum, which HasAppearance takes, so the array is probably meant to be laid out by Name, but these properties only agree with it by coincidence of ordering. If someone reorders Name or inserts a member ahead of HairBack, the literals become wrong with nothing to flag it. I'll replace each literal with the cast of the matching Name member, (int)Name.Body and so on, in both getter and setter.

I'd rather cast the enum at each use than introduce named integer constants, since those would duplicate what Name already says and could drift from it just the same. This assumes Name's underlying values really match the array layout. I still need to check how totalBody is filled and sized and how SetBodyPart uses its index, so that nothing else relies on the literal positions. A test should assign each part through its property and read it back, and also fetch it through any Name-based lookup, confirming both paths land on the same slot.